Two things go wrong in the iOS app today. First, after a circuit is closed, its view still mirrors onto an external screen connected later, because the closed circuit keeps reacting to screen-connect events. Second, a choice row in the element editor that offers ten or fewer options never shows the selected value (for example "AC") next to its label. A closed circuit should stop mirroring, and every choice row should display its current selection, whatever the list length.

The controller registers for UIScreen connect and disconnect notifications in ListenForScreenChanges. It discards the observer tokens that AddObserver returns, so OnClosed has nothing to remove. A closed circuit's controller therefore still answers ScreenDidConnect and puts its canvas on any new screen. I will keep both tokens and remove them in OnClosed. The test for this keeps a reference to the Circuit from the Launched scope. After the using block disposes it, the test connects a fresh screen and checks that no CircuitViewCanvas in that screen's windows belongs to the closed circuit. It then disconnects the screen so later tests start clean.

In the choice cell, _val is only added as a subview when Choices.Length <= 10, and UpdateValue sets its text only when the length is > 10. So short lists never show the label with text, and long lists set text on a label that may never be added. I will add _val in both cases and always set its text. Only the index sync from the selected text stays limited to short lists. The existing edit test already selects row 1 and checks ChoiceIndex. I will add a check that a UILabel under the choice element reads "AC", which pins down that the inline value now shows for a short list.